The connection helpers don't agree on how they record their request type, request builder and result codes. Some write base-class fields directly, others go through properties, and request-type numbers are kept apart from the business classes' list. We want each helper's request type and codes to match the business request types and result codes, so a business class gets back the event id it expects.

LoginConnHelper writes the base-class fields reqType and builder directly, while other helpers already use the ReqType and Builder properties. Its constructor switches on REQUEST_LOGIN, REQUEST_AUTOLOGIN and REQUEST_GETAPPTOKEN, which it does not declare, so they probably live in ConnectorHelper along with the checkcode and login-failure codes. That shared block is probably where the numbering drifts from BusinessRequestType and TbResultCode. I want ConnectorHelper to stop carrying those codes and its raw fields. Each helper then declares its own private constants, bound to BusinessRequestType.LOGIN_REQ, AUTO_LOGIN_REQ and GET_APPTOKEN, with the three login result codes cast from TbResultCode.

I keep the local names instead of writing BusinessRequestType members into every case label. That way the rest of the file, likely including the parsing that checks NET_NEED_CHECKCODE, NET_SIGN_WRONG and NET_LOGIN_FAILED, stays as it is. They must be const, because switch labels need compile-time constants. That only works if the BusinessRequestType members are themselves constants, which I should check.

SearchConnHelper and TradeBuyInfoConnHelper need the same treatment. SignElementType should be reached without the ConnectorHelper qualifier, and JsonReqBuilder should take the enum, not an int.

A test should pin down that a helper's ReqType equals the request type its business class uses. It should also check that a shop-info fetch raises BusinessRequestType.GET_SHOPINFO_REQ as its event id.